The map control does not build as it stands: the map-updated handler calls a size-changed routine that has no definition. It also leaves out things the host application relies on. Callers have no public way to add a map object from a centre and size, from a rectangle, or from lat/lng bounds and get the created control back. They cannot reposition the embedded browser map or set its window state. Favourite regions saved with a name also end up with an empty display name. The control should compile, expose these operations, and save named regions under their own name.

The map-updated handler already calls DoWork_SizeChanged, but nothing in the control defines it, so the class fails to compile. The intent is plain from where it is called: after the map moves or resizes, every object drawn over it has to be re-laid out. I will define it to call UpdateAllObjectsRect. That routine probably already recomputes each object's screen rectangle from its coordinates, but I still need to confirm it exists in this class with no arguments. I will not fold the re-layout into the handler body, because other size-related events may want the same entry point.

Creating objects is the larger gap. Today the only path is internal: something builds a GMapObjectControl and passes it to GMapObjectControlCreated. I will add three public AddGMapObject overloads that mirror the GMapFactory.CreateGMapObject inputs: a centre Point with a Size, a Rect, and a centre/bound PointLatLng pair with an optional isSelected that defaults to true. Each overload first runs IsEnableCreateGMapObjectControl and returns null if that check refuses the object. The factory result then goes through one private helper. The helper returns null if the factory returned null, and otherwise calls GMapObjectControlCreated and returns the control. Keeping a single funnel means the creation logging and registration in GMapObjectControlCreated run the same way for every overload, and callers get the control back to work with instead of having to look it up.

Next to the creation check I will add a private duplicate-ID lookup. It searches the current normal layer, or the current floor layer when GMapEditMode is EditBuilding, and compares IDs case-insensitively with ToUpper. When there is no current layer it returns false rather than throwing. One edge case: a null id argument, or a control with a null ID, would throw on ToUpper. For now I accept that IDs are expected to be set, but whoever wires the check in should keep it in mind. Where it gets called still needs a decision, probably from the enable-creation path.

For the browser-hosted map, OnMoveEvent takes a System.Drawing.Point because the host probably reports positions in WinForms terms. It copies X and Y onto the inner map control's Left and Top. SetWebBrowserWrapperViewWindowState passes a WPF WindowState through to googleMapWrapper. I need to check that this member is reachable from this class.

In the favourite-region save, strDisplayName currently starts empty. A region that already has a name therefore reaches the rest of the method with no display name. I will start it at strName instead. The branch for a blank name is still there and presumably assigns its own generated name, so that case should behave as before, but I will read the branch to confirm it sets the display name.

Finally I will remove the CommonModuleLib.Util, CommonModuleLib.Model and Controls.Menuitem usings. Before that I need to check that nothing left in the file refers to them, so the build stays clean. For tests, I want to pin down three things about AddGMapObject: it returns null when creation is refused or the factory yields null, and it returns the created control after creation otherwise. I also want a check that resizing the map refreshes object rectangles, that OnMoveEvent moves the inner control to the given coordinates, and that saving a named favourite region keeps that name as its display name.